Two bugs in the room level. If a task finishes while the player is still holding the mouse button, the cursor stays hidden. The bin's click sound also plays on every drag frame of a litter item instead of once when it lands. The cursor should come back, the click should play only on landing, and tests should cover both.

Right now Drag hides the cursor while a drag is under way and shows it again in OnMouseUp. When a task completes, the component is removed while the button is still down. OnMouseUp then never fires and Cursor.visible stays false. Restoring visibility in OnDestroy covers that path whatever removed the component, which is simpler than finding every place a task ends. Separately, the ClickSound Play call sits outside the drop-zone test. I am moving it inside so it fires only when the item lands in the bin.

For tests, the room test should assert that Cursor.visible is true at the end. The test player now prints cursor state too. I also want to wait a few seconds after the sparks and check that particlesEmitted is still 50, so nothing keeps re-triggering. The key command now presses a key down and can hold it for a number of frames. The wash test's Escape therefore probably needs a longer hold, 30 frames.